The decrypt routine in CustomNetwork names its memory stream and crypto stream as if they were for encryption. Anyone reading it may think it encrypts or was copied by mistake. The names should match what the code does, with no change in behaviour.

This method builds a decryptor from RijndaelCipher.CreateDecryptor(). It wraps a MemoryStream in a CryptoStream opened in Write mode and writes the Base64-decoded input into it. It then reads the bytes back with ToArray. The result is turned into a UTF8 string and trailing null characters are trimmed off. The logic is sound. The stream variables, though, are still called msEncrypt and csEncrypt, which looks like a leftover from an encrypt routine. That misleads readers into thinking the method encrypts.

I only rename the two locals to msDecrypt and csDecrypt and update the uses in this method. I keep the nesting and the order of disposal the same. The CryptoStream still closes before ToArray is called, so the final block is still flushed. Because the change is purely a rename, behaviour stays the same. A round-trip test, encrypting and then decrypting a string, should still return the original string.